The cross-process executor channel is opened to every account on the machine, when only the account running the process should reach it by default. Also, if setting up the channel fails partway, the object still counts as initialized, so later calls skip setup and use a channel that was never connected. Setup should be retryable after a failure.

Both setup paths set Inited to true before calling IpcCreateServer<Excutor> and Activator.GetObject. If either call throws, Inited stays true, later calls skip the block, and exc is probably left null or stale. I'll set Inited only after both calls succeed, so a failed attempt can be tried again. Mode is still set first, which does no harm because a retry sets it again.

Both paths also pass WellKnownSidType.WorldSid, so the channel's discretionary ACL grants Everyone. Apart from that, the ACL gets entries only for the sids a caller passes in. If I just drop WorldSid, the ACL would have no entries and the owning process could be locked out of its own channel. So I'll always add an Allow entry for WindowsIdentity.GetCurrent().User with mask -1, and then add any requested sids as before. Callers can still name more accounts on purpose. If a caller also lists the current user, there is a duplicate entry, which should be harmless but is worth a check. A test should check that the ACL holds the current user's SID and nothing for World when no sids are given. It should also check that a setup that throws leaves Inited false.